When a second connect call arrives while one is already running, it is told "Connecting". But it also clears the in-progress marker that the first attempt set. After that, a third caller can start a parallel connection. Two callers on different threads can also both see "not connecting" and start at once. Only one connection attempt should ever be in flight, and a rejected caller must not disturb the running one.

Right now `Connect` and `ConnectAsync` read `_isConnecting` and, if it is set, return `OnConnectResult(new Connecting())`. The old comment admits that going through `OnConnectResult` clears the flag the first attempt set. So the rejection itself reopens the door while the first attempt is still running. Separately, the check and the assignment `_isConnecting = true` are two unguarded steps, so two threads can both pass the check. I'll add a private `_connectLock` object and do the check-and-set inside one `lock` block in both methods. The rejected path returns a bare `new Connecting()` so the flag stays as it is. The TCP work itself (`ConnectTcp`, or the `Task.Run` in the async path) stays outside the lock. Holding a monitor across the connect would block callers, and a monitor can't be held across `await` anyway.

Skipping `OnConnectResult` for the rejection probably also skips any notification or logging it does. I need to check whether anyone relies on that. The real attempt presumably still resets the flag through its own result path. A test should start one connect, fire a concurrent second one, and assert that the second gets `Connecting` while the first's flag survives. A third call during the first should also be rejected.